The array tomography refinement step has misspelled and misleading identifiers. The save method is spelled "SaveAdjustement". Some local names describe the wrong thing, such as a dictionary of section-to-preview GUIDs named as if it held tile layers or layer UIDs. Clean these names up so the code reads accurately and is easier to search and maintain, with no change in behaviour.

The view model wires SaveAdjustmentCommand to step.SaveAdjustement(). That typo is odd next to the correctly spelled SaveAdjustmentAndContinue and CancelAdjustment. In the workflow step, the flag inProcessOfDefiningSectionTemplate is set in GrabPatternImage and cleared in its finally block. It guards RequestLeaveStep so forward navigation is blocked while the template is grabbed. The template is a refinement pattern, not a section, so I want inProcessOfDefiningRefinementTemplate. Both places that call GetSectionPreviewLUT name its result differently: annotationToTileLayerDict and layerUIDToPreviewLayerGuidDict. The values are looked up with FindLayer, so they are preview GUIDs keyed by section, and sectionToPreviewGuidDict fits both.

This is a pure rename, not a wrapper or an alias. Keeping the old misspelled method alongside the new one would leave the confusion in place. The step class's method declaration must be renamed in step with this call site. Any interface it implements and any other callers still need checking, and the compiler will catch misses. No new logic needs testing. A build and the existing command and navigation behaviour should stay the same.